For a date cell with a drop-down button, clicking the button opens the sub editor (the calendar), but pressing F4 in the grid does not. F4 should open it the same way the button does, so keyboard users can reach the picker without the mouse.

As I understand it, the grid's F4 handling calls the cell type's ShowSubEditor. This date-time cell type does not yet override that method. The editor it hands out from GetEditorControl does know how to open its sub editor, through DropDownNotify and ShowSubEditor on the GeneralEditor. So the key reaches the cell type and stops there. The fix is an override in the cell type that forwards to the editor it keeps. It calls editor.ShowSubEditor(!editor.SubEditorActive), so it toggles the way the drop-down button does instead of only opening. It also has to guard against the editor being null or disposed, since the key can arrive when no editor is live.

For the test, I keep the DateTimeCellType instance in a local so I can call ShowSubEditor on it after the editor exists. I also turn the SubEditorOpening flag into a counter. The handler cancels each opening, so the sub editor never actually opens. That means each path should raise the event exactly once: a count of 1 after DropDownNotify, then 2 after ShowSubEditor.